Whenever anything takes the shared request manager, its reply handler is wiped. So a second caller taking the instance, for example when a new DBServiceControl is created, silently drops the handler of a request still in flight, and that reply is lost. Taking the instance should not disturb an earlier caller's pending reply.

Today the SharedRequestManager getter creates the ResponseDataControl once and then calls CleanStatus on every access. Per the comment there, that clears resultData. Replies reach callers only through resultData, so the sequence below loses a reply. Caller A assigns its handler and sends. Caller B then takes the instance, perhaps just by constructing a DBServiceControl. A's handler is gone before its response arrives. The contract written in the class summary, "set after taking", makes the getter's side effect look required when it is really the bug.

I'll stop clearing in the getter and leave resultData alone. Each sender already assigns its own handler before sending, so nothing relies on the reset to start clean. I'll update the class summary to say the handler must be set before sending.

Whether CleanStatus does more than reset resultData still needs a look, because that other work would no longer happen on access. So does any caller that counted on the reset. A test should take the instance a second time while a request is pending and check that the first handler still receives its reply.